On systems whose locale writes decimals with a comma, such as German, a learn-mode song never ends. The song duration read from the song JSON comes out wrong, so the end panel does not appear. Songs should end on time in every locale.

The song loader reads `duration` as a string and passes it to `float.Parse` with no culture. That parse then follows `CultureInfo.CurrentCulture`. Under de-DE, a value written with a period as the decimal separator is probably read as a much larger number, because the period is taken as a group separator. The song then never reaches its end, and Panel_LearnEnd never shows. The JSON format is fixed, and the existing comment says the duration is stored as a string, so I will parse it with `CultureInfo.InvariantCulture`. I will not change the data or set the thread culture globally. Other `float.Parse` or `ToString` calls on song or video data probably have the same weakness and still need a look.

The test should switch `CurrentCulture` to de-DE and restore it in a finally block so other tests are not affected. It also needs to clear the cached `GameLearnData._this` through reflection. That way the song is parsed again under the new culture and not served from a cache built earlier. The test then plays Song3, waits 21.5, and checks that Panel_LearnEnd is shown.